The report menu's combined item uploads every report kind (PLU, scale, department, group, clerk, tax, hourly) and then clears the sales. What is wanted instead is an item that uploads the PLU sales report and then clears the sales, so users can keep the PLU figures before a clear without a long run through every kind. Each kind stays available on its own upload item.

Today "UploadAllAndClear" builds its step list from every value in m_dicReportKind and appends REPORT_TYPE_DELETE1, all in one UploadAll run of DataType.REPORT. The clear has to stay in the same run as at least one upload, because 007 only sends a report clear as such after a first step. So the new item still needs an upload in front of the clear, not a bare delete. The PLU report is the one to keep, so the list becomes REPORT_TYPE_PLU followed by REPORT_TYPE_DELETE1. I am renaming the item to "UploadPLUAndClear" with the text "Upload PLU and clear" and updating the class summary so it no longer claims an upload of every kind before the clear. The per-kind upload items built in the loop stay as they are.

For the PLU rows to be worth keeping, each record the parser reads must become its own object. Right now the report parsers write into the saved backupSendData, which probably leaves one shared object. That parser change is being made alongside this one. The exploration test needs to call the new item name. It should then run a plain PLU upload afterwards, which should show whether the clear took effect and whether all the PLU records from the combined run were listed in lstRecvData.